The legacy XML user can carry the player's current heat in its Heat element. Today that heat cannot be read back from the XML, so it is lost when a new user is imported from an old install. A new user should get the legacy user's heat back, along with its spot results, so that existing players keep their progress.

Right now ISHeat can only be built from its pipe-separated export string or from its id, type and round number. XmlSerializer needs a parameterless constructor and an element form it understands, and ISHeat offers neither. The legacy user's Heat element holds the heat as plain text, the heat's own export(). So I am making ISHeat implement IXmlSerializable. It keeps that text form rather than gaining field-by-field XML attributes. The XML then stays identical to export(), and the parsing lives in one place. I am moving the body of the string constructor into a protected import method. That method is shared by the string constructor and ReadXml, which uses ReadElementContentAsString. WriteXml writes export(), and GetSchema returns null. I also add an empty constructor for the serializer.

On the other side, the nested SpotResult class leaves UserProgressionData. exportSpotResults reads each result's own export through id, strs and pts, which probably needs checking against the SpotResult type. The test should write a user.xml holding a started heat and one spot result. It should then check that the stars and score are imported and that the heat's export round-trips.